Several places that hold a net modifier (the splitters and the subnet maker in PNMLXor2And, plus similar fields elsewhere) are typed as the concrete modifier class. They should depend only on the common modifier interface, so callers use the shared contract and the concrete modifiers can change freely.

Right now PNMLXor2And keeps two Static PNMLLinearlyTransformCentered instances, one scaling by 2 and one by 0.5, and a Static PNMLChangeToSubnet. All three are declared with "As New", so their static type is the concrete class, and every Apply call binds to that class rather than to IPNMLModifier. The same pattern appears across the modifiers: stretchers, merge-arcs, biflow converters and the PNMLConnectHereWithType fields. I want each holder typed as IPNMLModifier, with the concrete object built in the initializer. That keeps the Static one-time initialization, so each instance is still built once and reused as the comments say. Calls now go through the interface, probably the only member any of these sites needs.

Before switching, I need to check that nothing later in this method touches a member of mkSubnet or the splitters that only exists on the concrete class, because that would stop compiling. A cast would fix it, but it would defeat the purpose. A test should run the Xor-to-And conversion and confirm the node layout and subnet result match the current behaviour, including on repeated calls that reuse the Static instances.